Readings with two decimals sometimes lose their last digit when shown at resolution 2. A gauge reading of 4.35 PSI comes out as 4.34 in the previewed points, because the value times 100 lands just under 435 in binary. Readings should show as they were read.

Today getValueAsStringWithProperResolution multiplies by 10^resolution, casts to int, and divides back. That truncates toward zero on purpose, so 12.3456 becomes 12.34 and -1.239 becomes -1.23. The catch is floating point: 4.35 * 100 is 434.99999999999994, the cast gives 434, and the shown value is 4.34. Plain Math.Round before the cast would fix this, but it would also round 12.3456 up to 12.35 and break the truncation contract. So I round the product to six decimals and then cast. That clears binary noise and still truncates real fractional parts: 1234.56 stays 1234.56 and -123.9 stays -123.9, so the cast still gives 1234 and -123. A true fraction very close to the next whole number could now round up, but that is far finer than any real resolution.

Another file has the same helper with the same truncation, so it gets the same rounding, and the comments in both should explain the six-decimal step. A test should set a preview point to 4.35, run the "preview points" action, and assert that the first row's ColumnOneData is "4.35".